Two bugs need fixing. First, if the saved preferred resolution index is not in the current display's resolution list, loading settings still tries to apply it. It should keep the current screen and load the other saved settings as usual. Second, confirming a modal dialog leaves the back key able to fire the old cancel callback. A dialog opened from a confirm callback is also closed straight away. Both break the menus.

Loading reads PREFERRED_RESOLUTION_KEY and publishes a ResolutionChangedEvent whenever the index is above -1. It never checks the index against Screen.resolutions.Length. A saved index can be out of range when the settings came from another monitor. I add that upper bound to the same condition, so an out-of-range index is handled like "nothing saved" and the screen mode stays as it is. In ModalController, OnConfirmButtonClicked runs okButtonCallback first and only then clears it and calls HideModal. So a callback that opens a new modal has that modal hidden at once. Confirm also never clears cancelButtonCallback or UIManager.GoBackCallback, which leaves the back key tied to the old cancel. Instead of patching only the missing GoBackCallback reset, I copy the callback into a local. Then I clear both callbacks, hide the dialog, release back handling, and only after that invoke the callback. Cancel gets the same ordering.

The tests cover both fixes. One saves an index equal to Screen.resolutions.Length with edge scrolling off, and asserts that the width is unchanged and edge scrolling is still false. The other confirms a dialog, presses Pause Menu, and expects no cancel call. It then confirms a dialog whose callback opens "Second" and expects that dialog to stay open with its text shown.